The GUI test suite does not cover two user-facing features: creating an amended return (修正申告データ作成) from a return that is already saved, and OCR printing, where the user runs a test print before printing the form. A regression in either would go unnoticed. We want tests that confirm the amended return is written as a new file in the same folder as its source and opened, keeps the figures, and leaves the source file still marked as an original return. We also want to confirm that OCR printing outputs both the test page and the form while keeping the dialog open between them.

The blank-form print test (白紙印刷) already checks real printer output. It lists the PDFs in the ~/PDF folder that cups-pdf writes to, clicks the menu item, polls every 100 ms for up to 600 tries until one new file appears, and asserts that the file starts with "%PDF". All of that logic sits inline in the one test and assumes exactly one document. An OCR print test needs the same mechanism but expects two documents: the test page and then the form. Copying the loop would leave two near-identical polling blocks to keep in step.

So I will move the mechanism into a private static helper, PrintedPdfs. It takes the number of documents expected and an action that does the printing. It records the existing PDFs, runs the action, and polls on the same 100 ms by 600 schedule until at least that many new files exist. It asserts that each new file has the PDF header and returns them. Taking an action, not just a count, keeps the "before" snapshot close to the print call, so files from earlier tests are not miscounted. The blank-print test then reduces to Assert.Single over the helper's result. Its grid setup in the PrintHakushiDialog handler stays the same.

There are some edge cases to get right. The loop stops as soon as the count is reached, so if an extra file shows up in the same poll, the caller's exact-count assertion will catch it. That is what I want: Assert.Single for the blank form, and Length equal to 2 for OCR. If the loop times out with fewer files, the helper returns the short array and the caller's assertion fails with a clear count mismatch instead of a null. The header check reads the files as soon as the expected count has appeared. cups-pdf probably writes the header first, but I should keep in mind that reading a file still being written is possible.

For OCR, the PrintOCRDialog handler presses the button labelled テスト印刷, records whether the form is still visible, then clicks buttonPrintOut. The recorded visibility is asserted after Gui.Run returns, not inside the handler, so a failure is reported cleanly rather than thrown from a UI callback. This pins down that the test print does not close the dialog, and that the test page and the form each produce a separate document.

The amended-return test probably reuses this file's existing helpers. SavedReturn saves a return and gives back its path, Choose<FormSyusei> selects that source in the amendment picker, and PressOK confirms DialogPropertyEdit; I should check that they behave as their names suggest. After clicking 修正申告データ作成, I check several things. The DataManager's FilePath must differ from the source but be in the same directory. HojinUtility.GetShinkokuKubun must report 修正申告. H04000_T_13_1_1 must still read 12345678, which assumes SavedReturn stores that income, so I need to confirm it. Finally, reading the source back with FendevioData.Read must still give "1" for X_SHINKOKUKBNkubunCD, which shows the original was not overwritten in place.

No production code changes are planned. The debug-screen, open-by-search and save-as tests in other files are going in at the same time, so I will keep naming and the Gui.OnShown/Gui.Run pattern consistent with them.